The HTML renderer misbehaves in several edge cases. A hidden report footer still seems to affect pagination. A page with no scripts should still emit a script block. Matrix cell spans come out wrong when an item sits beside a taller one. Centred pictures get comma decimals under cultures such as de-DE, and shrinking text loses its style class. Output should be correct and culture-independent.

The picture renderer builds its inline position styles with plain string.Format. This covers the centre-image offset and the proportional top or left offset. Under de-DE, a value like 2.5 becomes "2,5px", which browsers reject. Passing CultureInfo.InvariantCulture to each of those calls is simpler than rounding to whole pixels, and it keeps the existing half-pixel precision. The other problems probably live elsewhere and still need a look. These are how pagination treats a footer whose Visible is false, what HtmlPage.Render writes when no scripts were registered, how Matrix works out Colspan and Rowspan next to a tall item, and which class a CanShrink, non-growing text box is given.

Tests should pin each case down. For pagination, I hide the footer found through Items.FindItem and expect "a _ | ^ b" with no trailing "z". Rendering an empty HtmlPage with an HtmlRenderingContext built from a null argument and an empty Hashtable must still produce a script tag of type text/javascript. The matrix case places "tall" beside "left", "top" and "under". It should show that the cell in the second row, first column keeps a colspan of 1 and the cell in the first row, fourth column keeps a rowspan of 1. The culture test switches CurrentCulture to de-DE and restores it in a finally block. It then expects "left:2.5px;top:2.5px" and checks that the class on the shrunk text's element has a CSS rule that includes color:red.